In the reading settings panel, unchecking the alternate-codes box and saving does not stick if the server settings ask for a name for forced codes. When the settings are reloaded, the box comes back checked. An unchecked box should stay unchecked after saving.

The save handler writes the search option, opcbusqueda, into parametros/busqueda/opcion. It then saves the file and reads it back so General matches. The loading side probably also checks chk_cod_alternos whenever parametros/toma_inventario/descripcion_codigo_forzado is 1. If the user unchecks the box, the search option is saved, but descripcion_codigo_forzado stays at 1. On the re-read the box is checked again, so the user's choice is lost.

I'll make the save clear descripcion_codigo_forzado to "0" when opcbusqueda is 1, which is the value I take for the unchecked state. I'm not changing the load rule, because a forced-code description setting may have a real reason to imply alternate codes. The save is the place that knows what the user picked. Other opcbusqueda values leave the node as it is.

The test should set descripcion_codigo_forzado to 1 and reload with lee_configuraciones. It then unchecks the box, saves, and opens a fresh panel. It asserts the box is unchecked and the success message appears. Afterwards it restores the original file.